The customization step stops the SBA service and then goes straight on, so the data files can still be in use when they are overwritten. Separately, the IntelSBA autostart entry under the 32-bit (Wow6432Node) Run key is never found or handled. Both should work reliably.

Right now, when sbaService.Status is not Stopped, the code calls sbaService.Stop() and moves on. Its own comment says Stop only sends the request and does not wait for the Stopped state. Shortly after, the code looks for IntelSmallBusinessAdvantage processes, and later the data files get overwritten. If the service is still shutting down at that point, it probably still holds those files open. I'll call WaitForStatus(ServiceControllerStatus.Stopped) with a one-minute timeout right after Stop(). The timeout keeps a hung service from blocking the whole run forever. If it runs out, ServiceController throws a timeout exception, and how the caller handles that still needs checking. I'll also rewrite the comment so it describes the wait.

While here, the Wow6432Node Run key path has a trailing space after "Run". Because of that, OpenSubKey probably returns null, and the IntelSBA value there is never reached, so I'll remove the space. A test should check that the service is in Stopped status before the file writes, and that an IntelSBA value under the 32-bit Run key is detected.